The binary content compiler fails in two situations. Discovery of read/writer types crashes when the assembly holds an abstract subclass of BinaryReadWriter. Saving also fails when the source file name carries no directory part. Both should work: abstract base read/writers should simply be ignored, and bare file names should save beside the source.

During registration the loop over types keeps anything that is not yet in _readWriters, subclasses BinaryReadWriter and is not generic, then calls Activator.CreateInstance on it. An abstract intermediate base class, such as a shared helper base for several read/writers, passes all three checks, and instantiating it throws. I add an IsAbstract exclusion next to the existing IsGenericType one. Abstract types can never be registered directly, so skipping them loses nothing, and their concrete subclasses still register as before.

On save, the output path is built by concatenating GetDirectoryName, a separator and the new name. For a bare name like "a.xml" the directory is empty, so the result becomes a rooted path such as "\a.pbn". Path.Combine handles an empty directory cleanly and yields "a.pbn". After that, GetDirectoryName of the save path is empty, and Directory.CreateDirectory rejects an empty string, so I guard that call with an IsNullOrEmpty check. Tests should cover an abstract read/writer in the scanned assembly, saving a bare file name, and saving a nested path whose directory is created.